On a dedicated server, shared discovery does not survive a restart. The recipes and pieces players have learned are kept only in memory, so after the server process ends every player has to discover everything again. Worse, lists carried over from the old config folder are read once and the folder is then deleted, so those lists are gone for good once the session ends. Each world's shared discovery should persist across restarts and be reloaded when that world comes back. A damaged save must never be replaced by an empty list.

Right now the load step for a world checks for a nonzero UID and then always starts `_world` as a fresh empty set keyed by `DiscoveryCore.WorldFileName`. If a legacy list is waiting under that file name, it merges the list in and drops it from `_legacyLists`. `Contribute` adds new shareable names, logs them, broadcasts them to validated peers and applies them locally for a hosting player. None of these steps writes anything to disk. The comment in `ImportLegacyFiles` admits that migrated lists "live on only in memory for this process". The old folder is deleted recursively right after reading, so the migration only moves data into a place that disappears when the process exits.

I want a per-world file that is read when the world loads and written whenever the set changes. It cannot go back into the legacy folder under BepInEx/config, because `ImportLegacyFiles` deletes that folder. I'll put it in a "shared-discovery" subfolder of the plugin's cache directory, `RecipeGatePlugin.DiretorioDoCache()`, and reuse the existing world file name so the legacy key and the new file line up. The path goes into a new static `_worldFile`. Parsing and serializing go through `DiscoveryCore.ReadAll` and `SerializeNames`. I still need to confirm that those two round-trip cleanly and use an ordinal comparer.

I'll write the whole list each time rather than appending or buffering. The list is small, a full rewrite can't leave a half-applied delta behind, and a failed write repairs itself: I log a warning, and the next change writes everything again. I considered saving only when the world saves or the server shuts down, but a crash would then lose everything learned since the last save. Writing on every `Contribute` that actually adds something is cheap, because the method already returns early when `added` is empty. I also need to save right after the legacy merge. Otherwise a world that loads and gets no new discoveries before shutdown would lose the migrated list anyway, which is exactly the loss I'm trying to fix.

The dangerous case is an existing file that can't be read. If I start an empty set and keep the path, the next contribution overwrites the player's real history with a handful of names. So when a read throws, I log it, start an empty list and set `_worldFile` to null. `Save` returns immediately while the path is null. Discovery keeps working for the session, and the file stays on disk for someone to inspect. A missing file is different: it just means a new world, so I start empty and keep the path. A UID of 0 still returns false before any path is set, so nothing is cached and the load is retried. I'll create the directory inside `Save` so the first write works on a fresh install. I'll write UTF-8 without a BOM.

The header comment and the `ImportLegacyFiles` comment both describe the memory-only behaviour, so they need updating: the header should mention that `Contribute` saves, and the legacy lists now last until their world loads and saves them.

Tests should pin down four things. Names contributed on one load must come back on a fresh load of the same world. A legacy list must be written to the file at merge time. A file that fails to parse must be left byte-for-byte unchanged after later contributions. A contribution that adds nothing must not touch the file.